In the heal-over-time setup code, the locals that hold the total heal, the tick interval and the number of ticks are called num, num2 and num3. That makes the per-tick heal maths and the timer call hard to read and review. The wanted outcome is descriptive names for these values, with behaviour exactly as it is now.

Right now num holds the value from CalculateController.GetCaculateValue, then gets scaled by hotBlock.percent. num2 is the tick interval, clamped to at least 1 from FightController.GetGameTime(hotBlock.applyTime). num3 is the tick count, caculateDuration divided by num2 and clamped to at least 1. applyValue is num / num3, and num2 is used again in CreateHeroTimer, both inside Math.Max with caculateDuration and as the tick period. The comments already describe these as the total heal, the interval and the number of heals, so I'll use those meanings for the names: totalHeal, applyInterval and healCount.

This is a pure rename inside one method, so every use has to change together, including the two places num2 appears in the CreateHeroTimer call. Nothing else in the file should refer to these locals. The existing comments stay true as written, so I leave them alone. A test should confirm nothing moved. With duration 90 and interval 30 there should be 3 ticks. A total of 100 over 3 ticks should give 33 per tick. A total smaller than the tick count should give zero and drop the effect. A negative total should keep its sign.